The main form relies on three helper classes whose names, `fx`, `db` and `cc`, say nothing about what they do: saving window layout, tracking busy flags, and counting processes and removing the tray icon. Reading or changing the form means opening each class to find its purpose. They need descriptive names, with no change in behaviour.

The form keeps a `layoutStore` field of type `fx`, which saves the grid, combo box and split containers on close. It keeps a `busyState` field of type `db`, which holds flags such as whether a bookmark check or a site update is running. It also calls the static class `cc` in two places: `cc.CountProcesses` inside `IsAlreadyRunning`, and `cc.RemoveTrayIcon` during shutdown. The field names already describe the job, but the type names do not, and that mismatch is the problem. I will rename the types to `LayoutStore`, `BusyState` and `ProcessHelper` so each one matches its role. I am not wrapping or aliasing them, because an alias would leave the meaningless names in place.

This is a pure rename. The class declarations change in their own files, and this form updates its two field declarations and both `cc` call sites. Members and call arguments stay the same. Any other file that references the old names probably needs a search and update too. There is nothing behavioural to test. The check is that the project builds, that the single-instance check still triggers, and that the layout still saves and restores.